On the subrubric admin page, creating and deleting a subrubric fails now that the API requires the logged-in user's bearer token on write calls. Both actions should send the session token so admins can manage subrubrics again, as they already can for clients.

In this file, the POST to "SubRubric" builds a RestRequest and sends the JSON body with no Authorization header. The DELETE to "SubRubric" with the "id" parameter also sends no Authorization header. The API probably rejects both as unauthorized. The client page already handles this by reading the LoginViewModel from Session and adding "Bearer " plus its Token. I follow that pattern: one AddHeader call on each request, right after it is created. A shared helper would be tidier, but the rest of the code adds the header inline, and the rubric page needs the same inline fix for its POST, PUT and DELETE.

The edge case is a missing session. Casting Session["LoginViewModel"] and reading Token throws if the user is not logged in. Elsewhere that case is only softened with a null-conditional on GETs, so I still need to check how this page is guarded. A test should confirm that create and delete succeed with a valid session and that the header carries the token.